Using directives across the Domain project are inconsistent. Some files place them inside the namespace block, and others fully qualify System types inline. The project should follow a single convention: usings sit at the top of each file, and common System types are referenced by their short names. This keeps the code easier to read and review.

In this service, the rule about whether a field is editable uses StartsWith and EndsWith. These check whether attributeDefinition.StringId has the prefix "occurrence_" and the suffix "_article_id", with the comparison spelled out as System.StringComparison.OrdinalIgnoreCase. If both match, the method returns true only when occurrence.GetValue(attributeDefinition) is null. The file already has file-level usings such as System.Linq, but not System, and that gap is why the full qualification is there. I'll add a file-level using for System and shorten both calls to StringComparison.OrdinalIgnoreCase. The behaviour stays exactly the same: ordinal comparison, case ignored, and the same prefix and suffix.

The same normalisation applies to the other files. Where System usings sit inside the namespace, I move them to the top of the file. The integrity-rule sorter that writes System.StringComparison inline also gets shortened. Two files also move from Domain.CompositeAttribute to Domain.CompositeAttributes, so anything that refers to the old namespace probably needs a look. I also need to check that adding System creates no ambiguous type names. A full build is the real test here, and the existing tests should pass without any changes.